Two problems in the data layer. When saving the base info record fails partway, the transaction is left open rather than undone. Separately, the recurring schedule list does not come back sorted by weekday and then start time. Both should behave correctly.

In the base-info save, the code creates a command, begins a transaction on SqlConn, adds the parameters such as @SystemName and @AirMode1Desc, executes, and commits. If anything throws before the commit, control goes to the outer catch, which handles the exception, but the transaction is never rolled back. So it stays pending on the connection. I want an inner try around the parameter setup, execute and commit. Its catch rolls back cmd.Transaction and rethrows, so the existing outer handler still runs as before. A rollback throwing on a broken connection would mask the original error; I accept that for now.

The schedule query builds "order by a.WeekDay and a.Start". MySQL reads that as one boolean expression, not two sort keys, so rows are effectively unordered. Replacing "and" with a comma sorts by weekday, then start. A test should check that the rows come back in that order and that a failed save leaves no data behind.